The message type used by MyMessageBox is moving to an enum in AppControls. Its members now carry an "Is" prefix (IsError, IsConfirmation, IsInformation, and so on). This screen still calls ShowMessage with the old member names. It needs to compile against the new type and keep showing the same kinds of messages.

In this file, three places call MyMessageHelper.ShowMessage with the old LdMessageType members. Two are error paths using Error: one where import controls are disabled and loading stops, and one where txtSearchBOID is disabled before returning. The third uses Confirm, after a Closed handler is attached so that the next step runs when the dialog is dismissed. The new enum in AppControls only defines IsInformation, IsError, IsConfirmation, IsAlert, IsValidation and IsHelp, so the old names no longer resolve. Error maps directly to IsError. Confirm has no same-named counterpart, so it maps to IsConfirmation.

Other callers are switching Question to IsConfirmation as well, which makes IsConfirmation the single yes/no kind. Using it here keeps this dialog consistent with the others. Nothing else in this file needs to change. I should still search the rest of the project for leftover old member names. A quick check should confirm that the error dialogs still appear and that the confirmation dialog still fires the Closed handler.